The Admin report search validation in the Core MVC controllers still calls the year, date and month validators through a bare `AppUtil` name. Nearby code, including `extractErrors` in this same file, goes through `Constants.AppUtil`. Those bare calls probably no longer bind to the shared app-utility instance in this project, so the file cannot be trusted to build or to run the same validation as the rest of the controller. Every report case should validate its report year, dates and fleet expiration month and year exactly as before, through the same utility the rest of the Admin controller uses.

This file validates the Admin report search fields per report type. For the report-year case it builds `lsYear` from `ReportYear` and passes it to `ValidateYear`. Several cases check `FromDt`/`ToDt` or `StartDate`/`EndDate` with `ValidateDate` when they are non-null. One case trims both dates unconditionally. `NON-RENEWED_ACC_REPORT` and `ORIGINALS_NOT_PAID` check a year and a month. A trailing method validates `Year` under a display name that depends on the report. Each result goes into `appErrors.addAppErrors`. All these validator calls are written as `AppUtil.ValidateX(...)`. The error check in the same file, however, is already `Constants.AppUtil.extractErrors(appErrors)`.

That mismatch is the problem. The rest of the Admin controller in this project reaches the utility through `Constants.AppUtil`. That includes the new partial that handles the annual plan activity and supplements reports, where the file aliases `Constants` to `Utility.Standard.Util.Constants` and calls `Constants.AppUtil.ValidateYear` and `getSelectListItemsWithCode`. The bare `AppUtil` in this file probably does not resolve to that shared instance here. It either fails to bind or points at a different type. Either way, the validation calls are out of step with the `extractErrors` call that reads their output.

I considered making the bare name resolve instead, through a using or alias for `AppUtil`. That would keep the lines shorter. But the file already uses `Constants.` in its own error check and in other calls. Another short `AppUtil` name could also clash with similarly named types from the other utility namespaces these controllers import, which would still need a look. Qualifying each call as `Constants.AppUtil` matches the new partial and the existing `extractErrors` line. It also leaves no doubt which object does the validating. The arguments stay exactly as they are, so the resource labels, field values and the `ToString()` conversions for year and month are unchanged.

On edge cases, I am only changing the receiver of each call, not the guards around it. The null checks before the optional date validations stay in place. The case that calls `FromDt.Trim()` and `ToDt.Trim()` directly also stays as it is. Its comment notes that both values must be non-null on entry for that report. The trailing year validation still appends `string.Empty` to `Year.ToString()` and still picks `lblReportYear` in the branch shown. I will not touch the wording or ordering of the errors, so the sequence in which `appErrors` fills up per case is preserved.

Other places need a look too. Any remaining bare `AppUtil` references elsewhere in the Admin partials or other Core controllers should get the same treatment. The sibling changes point the same way: `AdminRoles` is now reached through `Constants.UtilSettings.AdminRoles`, and `ReportByOptionsDict` through `AppConstants`. So this is likely part of a wider move onto the `Constants` members. I should also confirm that the project builds once these references are qualified.

Tests should pin down that each report case still produces the same errors as before. The report-year case should give a report-year error for an empty or invalid year and none for a valid one. The from/to and start/end date cases should give a date error only when a supplied date is invalid, and nothing when the field is null. The two fleet expiration cases should report a bad year and a bad month separately. When every input is valid, `Constants.AppUtil.extractErrors(appErrors)` should come back null so the report proceeds.